The touch-frame code in SpriteEvent uses local variables named fipper0 and fipper1. The name is unclear and does not say that these hold the two opposite corners of the sprite's touch rectangle. Readers have to trace the math to work out what they are. The names should state their role. Behaviour must not change, and this fits the wider cleanup of unclear local names across the project.

In this method, x0/y0 and x1/y1 are offset by offset_ and then by ltransform.position. That gives two world-space points, which Main.uICamera.WorldToScreenPoint projects to screen space. touchFrame_ is then built from the component-wise Min of the two points as its origin and the Max minus Min as its width and height. So each variable is one corner of the rectangle, and the Min/Max handling means it does not matter which corner is which. The name fipper hides all of this. I am renaming the pair to corner0 and corner1 so the Min/Max block reads as rectangle normalisation. The other files in this cleanup use the same kind of purpose names: model, bombButton, modelIndex, parent.

This is a pure rename, so I am not touching the arithmetic, the camera call or the Japanese comment about the frame layout. The variables are method locals, so nothing outside the method refers to them. I only need every use inside the method to move to the new name, including the reassignment after WorldToScreenPoint. A test has nothing new to pin down. It should still give the same touchFrame_ as before for a sprite whose corners arrive in either order, which covers both the mirrored and the normal case.